Skyboxes in the outdoor panel misbehave after a delete or a bad download. A failed request, whether a transfer error or an HTTP error status, still produces a local skybox file that looks downloaded, and the download button never returns to its "download" state. After a skybox is deleted and downloaded again, choosing it does not apply it, because a stale empty entry is picked up instead. A file that is not a valid bundle also leaves an empty entry behind. Users need a failed download to look failed, and a re-downloaded skybox to work.

When a skybox is deleted, the code unloads its bundle from GameMain's LoadedAssetbundle but keeps the hash key and sets its value to null. ChangeSkybox looks up the key, finds it, and takes the bundle from the dictionary. If the same file is downloaded again, it has the same hash, so the lookup hands back that null instead of loading the new file. On the load path, asset.assetBundle is stored with no check, so a file that is not a bundle adds a null under its hash and fails the same way. I remove the key when deleting instead of nulling it. A null check on every lookup would also work, but the dictionary should only hold live bundles. On load, a null bundle makes me stop the coroutine before anything is added or used.

The download coroutine writes into a ".downloading" file and renames it whenever the file exists afterwards. It never checks the request result. An error response still leaves a file, so it gets renamed into place as if it had succeeded. I read isNetworkError and isHttpError right after Send, before the field is set to null (that is what hides the progress bar in Update). The rename then happens only on success. On failure the file keeps its ".downloading" name. The failure branch currently only prints, so I also set the button back to _btnFurnitureDownloadTex so the user can try again. The success branch probably sets a different sprite, which I leave as it is.

RPCGrid, OutdoorGrid and OutdoorDiyGrid use the same null-value, unchecked-bundle and unchecked-download patterns, so they need the same treatment. A test should pin down four things. A server error for a skybox file leaves no final file and shows the download sprite. A non-bundle file produces no outdoor exception and no dictionary entry. Deleting and re-downloading the same skybox lets it be applied, which is visible through the camera's Skybox material color. NoErrors stays clean throughout.